The chart owner's fields `yu` and `yl` have meaningless names. `yu` holds the point-label format mask and `yl` holds the 3D wall frame width. Readers of the label and 3D sizing code can't tell what they do. Rename them to descriptive names with no change in behavior.

In this file the height label is built from `this.chartDisplay.ChartOwner.yu`. When that is non-null, it is passed to `GetInfoString` with `HitType.YValue` and the current series and value. Otherwise the label falls back to `GetFormat(true).FormatNumber(dHeight / UnitSize)`. The name `yu` gives no hint that it is a label mask. The sibling field `yl` is used in `Resize3DView` and in the 3D left/bottom space computation as a width fed through `XScrToPrn`. I'll rename `yu` to `pointLabelMask` and `yl` to `wallFrameWidth`. I'm doing a plain rename rather than wrapping the fields in properties because that keeps every call site's semantics identical.

The field declarations on the chart class must change as well. So must every other reference to them. `GetPercentageLabel` is one, and it uses `HitType.Focus`. Any serialization or reflection that relies on the old names still needs a look. The null checks and the fallback formatting stay exactly as they are. A test should confirm that a set mask still drives the label and that a null mask still produces the numeric height.